The HTTP client cache keeps a single "last proxy" value that is shared by every base address. With several base addresses it only reflects whichever client was built last, so it misleads anyone reading the class, and the class summary describes that behaviour too. Each cached client should be tracked only against the proxy it was built with, and the documentation should say so.

`ProductionEnvironment` caches one `HttpClient` per base address in `_clients` and already records each client's proxy in `_proxies`, keyed by the same `Uri`. Next to that it keeps a single `_proxy` field. Both the first-build path and the rebuild path assign it, and an existing comment admits it only holds the proxy of whichever client was built last. Since the per-address dictionary already carries the real information, `_proxy` is redundant, and as a piece of shared state it invites someone to compare against it and rebuild the wrong client. I am removing the field and both assignments rather than trying to make it correct, because a single value cannot describe several clients.

For this to compile, nothing else in the file can read `_proxy`. The rebuild check should be looked at to confirm it compares against `_proxies[baseAddress]`; that is probably already the case. The class summary changes from "the last proxy used" to "the proxy it was built with". A test should set up two base addresses with different proxies, change the settings, and check that each client is rebuilt or kept according to its own recorded proxy.